The diagram designer code reads the diagram item rows through accessors with unclear names such as AABABAAB213 and AABBBABA196. Nobody can tell from a call like FindHelperRow(row.AABABAAB213) or OnChangeParent(this, row.AABBBABA196, ...) which identifier is being passed. The designer should refer to these tDiagramItemRow values by their real meaning: the diagram item's own ID and the underlying model item's ID. Colour, image, pen width, selection and re-parenting over the selection must behave exactly as they do now. The point is that the code becomes readable and safe to change.

Each bulk operation here walks BBBAABAB537.theDiagramItemTable. Five of them gate on a row's identifier: the colour and image setters, and the pen-width, setting and change-parent handlers all call AABBAAAA718(row.AABABAAB213). The earlier loop instead passes that same value to FindHelperRow. The change-parent handler also raises OnChangeParent with row.AABBBABA196 as the child, with BBBBABAA2570 as the new parent, once per selected row. The code works, but it is hard to tell that the first value is the row's diagram item ID and the second is the model item ID. Mixing them up would quietly send the wrong ID to a listener.

So I am renaming the accessors on tDiagramItemRow to DiagramItemID and ItemID and updating every caller. The row already exposes readable members like ParentDiagramItemID, X, Y, PenWidth and ElementChanged, so these two stand out. I am doing a straight rename rather than wrapping the old properties in helper methods or adding readable aliases. A wrapper or alias would leave two names for the same column and would not fix the row type itself. In the same pass I am renaming the neighbouring unclear accessors used when a new row is filled in: the diagram's item ID becomes ItemIDofDiagram and the angle slot becomes Z. That way the row reads consistently.

Behaviour must not move. Each replacement has to map one-to-one, with AABABAAB213 to DiagramItemID and AABBBABA196 to ItemID. This matters most in AddToSelection, which takes both IDs side by side, and in OnChangeParent. Because these are compile-time properties, any caller I miss will fail to build, which is the safety net. What the compiler will not catch is string-based column access, such as the Select(null, "AppearanceOrder") sort orders. Any other filter, sort or binding that names these columns by string still needs a look, in case the underlying column names change along with the properties.

A test should build the designer and check a few things over a table with a mix of selected and unselected items. Colour, pen width and the setting flags must land only on rows that AABBAAAA718 accepts by DiagramItemID. Re-parenting must raise one OnChangeParent per selected row, carrying that row's ItemID and the common new parent. Selection bookkeeping should still call AddToSelection with the model ID first and the diagram ID second.